When the GP38's engine overheats, the throttle is limited to notch 4. After the engine cools below its overheat limit, though, the prime mover stays at notch 4 even when the throttle lever is set higher. The engine should return to the lever's notch once it has cooled, so that overheating is a temporary limit rather than one that lasts until the driver moves the throttle again.

Each update, the temperature simulation computes the engine temperature and sets Overheat when engineTemperature is above overheatTemperature. While Overheat is true and primeMover.notch is over 4, it forces the notch down to 4. Nothing ever raises the notch again. The prime mover probably only picks up a new notch when the throttle control changes, so an engine that has cooled keeps running at 4 while the lever is still at 8. To fix this I remember Overheat from before the update. On the update where it goes from true to false, I read the throttle lever from the car's KeyValueObject["throttle"], clamp it to 0–1, scale it by 8 and round it to get the notch. Doing this only on that transition means I don't overwrite the notch on every cool frame. The car comes from GetComponentInParent, and I skip the restore when there is no car or no prime mover.

The existing test needs to change. It currently sets ambientTemperature equal to the engine temperature, so the engine never cools. It should start just above the 250 °F limit with a low ambientCoolingRate. The test should check that the notch is 4 right after throttle 8, that it is back to 8 after 60 frames, and that throttle 3 still gives notch 3.